The account master's change history no longer builds against the consolidated enumerations. When an account's credit, debit or penal interest indicator changes, the history entry's "Old/New … Indicator" description text is looked up through the special-statistics enumeration. This code still uses the old unqualified enumeration and its old member names, while the rest of the business layer now points at the shared enumeration class. These three lookups need to resolve against the shared enumeration, to the matching credit, debit and penal interest-indicator categories. The project has to compile, and the audit text has to keep naming the correct indicator.

When the account master is saved, the code compares each stored interest indicator with the current property value. It checks lngOldDrInd against InterestIndDr, lngOldPenalInd against InterestIndPenal, and the old credit indicator against InterestIndCr. For each one that differs, it sets bDataChanged and calls objHist.AddChanges. The value fields carry the raw indicator codes. Only the description strings go through gStatisticsDescr, once for the old code and once for the new. That lookup is keyed by spStatictics.intstCr, intstDr and intstPenal, written without any qualifier.

The enumerations have been moved under iEnumClass. The sibling business classes already call gStatisticsDescr with iEnumClass.spStatictics (or Enums.iEnumClass.spStatictics) and use renamed members, such as RemarkTypes in place of RemarkType. So the bare spStatictics reference, and the intst* member names in particular, probably no longer resolve here. In the shared enumeration, the interest indicator categories are CrIntIndicator, DrIntIndicator and PenalIntIndicator.

I will qualify each reference as iEnumClass.spStatictics, the same form bAccountCodes uses, and switch to the new member names. I considered two alternatives. One is an Imports alias. The other is keeping the old intst* names as extra members on the shared enum. Both would leave two spellings for the same category and work against the point of consolidating. Six call sites across three branches is few enough to edit directly. The comparisons, the raw values passed to AddChanges, the field names, the process code ProcessModified and the description prefixes all stay exactly as they are. Only the enum argument of gStatisticsDescr changes.

The main risk is a silent change in meaning. gStatisticsDescr picks a lookup category by the enum's underlying value. If CrIntIndicator does not carry the same value intstCr had, the code still compiles but the history text shows the description from the wrong table. I still need to compare the numeric values in the shared enumeration against whatever the statistics table expects. I also need to make sure each category maps to its own side: Cr to credit, Dr to debit, Penal to penal. Separately, other files are renaming DataUpdateEnum and AcAddEditEnum members at the same time. Any remaining uses of those enums elsewhere in this class probably need the same treatment, so I should search the file rather than trust that these three lines are the only breakage.

A test should change only the debit indicator on an existing account and save. It should check that exactly one history row appears for InterestIndDr, with the raw old and new codes in the value fields. Its descriptions should be "Old Dr Indicator : " and "New Dr Indicator: " followed by the debit-category description. The same checks apply to credit and penal. A save with no indicator changes should write no indicator history.